When a company's registration has certification turned on, publishing invoices through the launcher in the example host should certify them and report the outcome in the launch message. The example host's container should supply the certify provider however the launch path asks for it. Today certification works only when the provider is called by hand.

The example container registers `TaxCertifyProvider` only under the `ICertifyProvider` service. In Windsor a component can be resolved only through the services it is registered for, so anything that asks for `TaxCertifyProvider` by its concrete type fails. The launch path for a pattern whose register has `IsCertify` set probably asks for the provider that way, which would be why certification never happens on launch. I still need to look at how the launcher resolves it.

The same list already registers `XMLGenerator` and `DefaultDeliver` under both their interface and their concrete class. I'll follow that convention and add `TaxCertifyProvider` as a second service on the existing component. This keeps one transient component that can be resolved both ways. Changing the launcher to use the interface would touch core code for a wiring gap in the host.

The test should:
- set `IsCertify` on the company's register template and commit;
- read both sample invoices and give the second the buyer tax code "01099";
- call `Launch` with the `out` message;
- check the exact message "Phát hành thành công 2 hóa đơn. Xác thực: chưa xác thực được hóa đơn.";
- check that the first invoice is certified and the rejected one is not, with an empty `CertifiedID`.